The Set Password dialog builds its controls by hand in InitializeComponent, and none of them get a Name. As a result, every control's Name is an empty string. Anything that finds controls by name cannot tell them apart or find them at all: UI automation, accessibility tools, Controls lookups, and diagnostic dumps of the form tree. Each control in this dialog (title, close button, both password labels and text boxes, the confirm button and its label) should carry a Name that matches its field or local variable. The sibling user dialogs need the same treatment so they behave consistently.

Today InitializeComponent in this dialog creates label_Title, Button_Close, label_Password, textBox_Password, label_Confirm_Password, textBox_Confirm, Button_Confirm and label_Confirm with object initializers. Those initializers set font, colour, location, size and text, but never Name. A designer-generated form assigns Name on every control. Hand-written code like this quietly skips it, so each control has an empty Name at runtime. Anything that looks up controls by key, walks the tree and reports names, or drives the UI through automation ends up with a set of anonymous controls. Two of them are locals and not fields, label_Password and label_Confirm_Password, so nothing outside the method can reach them except through the control tree.

The fix is to add Name to each existing initializer, with the value being exactly the identifier the code already uses. I'd rather do this than write a helper that walks Controls and derives names afterwards. That helper would have to guess identifiers it cannot see, since reflection only covers fields and would miss the locals. It would also add a second pass that can drift out of sync. Putting Name into the initializer keeps the name next to the declaration, so anyone adding a control later sees the pattern and follows it. Using the identifier verbatim, including casing like Button_Confirm and textBox_Confirm, keeps it predictable and matches what a designer would have produced.

Edge cases are small. Names only need to be unique within a parent for keyed lookups to behave. Here they are distinct within this form, and label_Confirm is parented inside Button_Confirm, so there is no clash. Nothing else about the controls changes: event wiring, layout values, text and the UseSystemPasswordChar settings stay as they are. I should check whether any existing code already calls Controls.Find or Controls[...] against this form expecting an empty key or some other name. Probably nothing does, but it's worth a quick search.

The same gap exists in the other hand-built dialogs in this namespace and the parent one: Sign In, Sign Up, the medal dialog and probably others. These should get the identical treatment in the same pass so the convention is uniform. Any further controls in this form beyond the ones in this block also need the same treatment. I need to scan the rest of the method for controls created later, such as the form itself or any container, and name those too.

A test should construct the Set Password form and assert that every control in its tree has a non-empty Name. It should also check that key lookups like Controls.Find("textBox_Confirm", true) return exactly one control of the expected type. A general test that iterates all the dialog forms and fails on any unnamed control would catch regressions when someone adds a control without a Name.